The thesis grading page for teachers has local variables whose names say the wrong thing, and that makes the grading code hard to follow and easy to break. In the review history rendering, a variable called lastMarkType actually holds the manuscript download link. In the grade submit and save handlers, _graderType holds the entered mark and _graderec holds the confirm-contribution flag. The byte-length helper also carries redundant temporaries. Please give these variables names that say what they hold and tidy up the helper. What the page renders, validates and stores must not change at all.

Right now the method that builds the review history table declares lastMarkType as an empty string. When teacherreadsavepath is non-empty it fills that variable with an anchor tag pointing at WebUtility.thesisFileUpLoadUrl plus that path, and puts it in the 稿件下载 row. It has nothing to do with a mark type, so anyone reading the 环节成绩 row next to it could mistake it for grade data. I'll call it downloadLink. The concatenation, the HtmlEncode call and the empty default stay exactly as they are.

In btnOK_Click, _graderType gets txtTacheMark.Text in the percentage branch or dropTacheMark.SelectedValue in the grade-level branch. After that it feeds PercentName (percentage branch only), int.Parse into iscore, the "TacheMark" condition, and the IsNumeric check under strGradeRecType == "01". That is the tache mark, so _tacheMark. _graderec takes rbConfirmContribution.SelectedValue. When isAtlastTache is true, it is forced to "Y" or "F", and then it is stored as "ConfirmContribution". So _confirmContribution is the right name. SaveData repeats both patterns: the mark goes into "ThemeGrade" through Convert.ToInt32, and the flag goes into "ConfirmContribution". I'll rename them the same way in both handlers, so the two methods still read alike.

I'm keeping this to renames only. The two handlers clearly duplicate the mark-reading and confirm-contribution logic, and pulling that into a shared helper is tempting. But btnOK_Click and SaveData differ in validation and in which keys they write: TacheMark versus ThemeGrade, and int.Parse versus Convert.ToInt32. Merging them would risk quietly changing behavior, and this task is meant to be behavior-neutral. The same goes for the odd-looking conditional that sets _confirmContribution to "Y" or "F" when isAtlastTache is true. That is a distinct rule, and I'll leave it intact.

stringBytesLenght copies its argument into tmpTheString, gets the bytes with Encoding.Default, stores the length in tmpTheStringLenght and returns it. I'll pass the parameter straight into GetBytes and return tmpByte.Length. Encoding.Default stays, because the length check probably depends on that encoding's byte counts for Chinese text. The method name keeps its misspelling because it is public static and callers elsewhere may use it. That needs a search before anyone touches it, and it's out of scope here.

I need to watch for edge cases caused by definite assignment. _tacheMark is declared without an initializer in both handlers, and the compiler currently accepts every read of it. A rename keeps exactly the same assignment paths, so nothing new can become "use of unassigned local". Still, I have to make sure every occurrence is renamed, or the build will fail on a stale identifier. The same applies to _confirmContribution, which keeps its "" initializer. No rename crosses a method boundary, and the hashtable and condition keys are strings that stay untouched, so the data layer sees identical input.

For tests, the useful ones are regression checks on behavior. The review table should still show the download anchor only when teacherreadsavepath is non-empty. A percentage grade submit should still send the same TacheMark and ConfirmContribution values, including Y or F at the last tache. SaveData should still write ThemeGrade and ConfirmContribution unchanged. stringBytesLenght should return the same byte count as before for ASCII, Chinese and empty input.